The main form class of the video converter is hard to read and maintain because many of its private fields have opaque names such as Qx3vAG71o8, dCOv3pJxvm, DGov4fslPt, uZ7vHk3r00 or a bare r. Nobody can tell from a call site what the app extender, the pending conversion list, the media player or the selection index is. The fields should carry names that say what they hold, consistently across every part of the class. Behaviour must not change at all: same actions raised, same lists passed, same UI updates.

The form is split across several partial files that share one set of private fields. In this file the conversion start path raises OnMainAction and OnCreateConversionItems on the extender. It stores the result of GetConversionItems(false) in a field, logs each item's OutFileName, hands the list to the progress form, shows it, and then nulls the field. The add and delete handlers call DoWork on the layout helper and raise ItemsChanged, and the clear handler calls DoWork too. UpdateSelectedIndex records the single selected row. The selection-changed handler closes the player if it is open. All of that works. The trouble is only that every one of these fields has a name like Qx3vAG71o8 or r that says nothing about its role, so each use has to be traced back to its declaration before it makes sense.

I want each field named for what it is. The IAppExtender becomes appExtender, the IList<ConversionItem> becomes conversionItems, the LayoutAdjuster becomes layoutAdjuster, the MediaPlayer becomes player, and the int that starts at -1 and holds the selected index becomes lastSelectedIndex. The declarations sit in the file with the constructor. While I am there I should give the rest of that block readable names too: the relocated controls list, the converter, the two progress forms, the context menu items and the boolean flags. Names like tempFolderExists and closeWhenComplete should follow from how each flag is set and read. Reading the constructor helps here. For example, Directory.Exists on the temp path is assigned to the flag that GetConverter checks before throwing InitException, so tempFolderExists fits.

I am choosing a plain rename over wrapping these fields in properties or restructuring the class. A rename adds no new members and no new indirection, and every change is mechanical. I also leave the event-handler parameter names (e, o) and locals like info2 alone in this pass. They are scoped to one method and do not cause the cross-file confusion the fields do. A few other opaque identifiers in the class stay for now as well, such as eWRvQyh8Dd and the Pv7XhCW8R() method. I may rename them separately once I understand them, but I won't guess at their meaning here.

Every partial file must change together, or the class will not compile. That includes the conversion-interrupt and relocation code, GetConverter, and the progress callbacks that index conversionItems and write to the second progress form. I need to search the whole project for each old name and not trust only the files I expect. Since the fields are private, the compiler will catch most misses. Two things still need a look: anything that reaches these fields by name through reflection or string-based lookups, and designer-generated code that might reference them.

I need to be careful not to change semantics by accident. The fields must keep the same initializers, including lastSelectedIndex starting at -1. The same readonly modifiers must stay on the layout adjuster, player and tags reader. Assignment order in the constructor should not move. The null assignment to conversionItems after ShowProgressForm should keep its current position. The two FormProgress fields are easy to swap by mistake, so I have to map each one against where it is used, for example the one that receives RemoveLastProcessString and AddProcessString in the item callbacks.

For verification, the key check is that the solution builds cleanly with no remaining references to the old identifiers. Beyond that, I would exercise the flows that touch the renamed fields and expect identical results: add files, delete a selection that includes the currently playing file, clear the list, and start a conversion with one item and with several. The progress form should show simple mode for one item and detailed mode for more than one, and extenders should receive ItemsChanged and OnCreateConversionItems exactly as before.